When a skill that hits all targets produces several skill results, the operator gets the all-target attack effect once per result, so the animation stacks duplicates. The operator should get this effect only once per animation request, however many results the skill has.

Right now the subscription calls SetEffectTargetList once for each entry in RequestData.SkillData.SkillResultDataList. Each call checks BattleUnitAttackEffect.IsAllEffect for the skill's SlotIndex and, if it is true, calls SetAllAtackEffect. All results of an all-target skill pass that check the same way, so the operator's effect is added once per result instead of once. I want to keep the per-result loop, since it still adds each result's target attack and receive effects, and only stop the all-target call from repeating.

I'll add a bool field next to RequestData and reset it to false at the start of the subscription, before the ForEach. After the IsAllEffect check, the method returns early if the flag is already set; otherwise it sets the flag and calls SetAllAtackEffect. Resetting it at the start of each request means a reused task instance still adds the effect for a later request. A test should run an all-target skill with several results and check that exactly one all-target effect is added, and that a second request adds it again.